This code creates Process objects and never releases them: when it checks whether instances are running and responding, when it launches a process, when it walks and kills process trees, and when it runs taskkill. Over time this leaks OS handles in a long-running app. Every Process object it obtains should be released once it is finished with it.

The status check loops over the Process objects it gets and reads Responding inside a try/catch, which treats a read failure as hung, yet nothing disposes those objects. The launch path calls Process.Start and drops the result. The kill path gathers descendants through FindChildProcesses(process.Id, ...) and keeps only pids, leaving the Process object alive. The taskkill helper builds a new Process and never disposes it. Each of these holds a native handle until finalization, which is the leak.

The fix is small and local. In the status loop I add a finally that calls p.Dispose(), so the object is released even when Responding throws. I dispose the launched process right away with ?.Dispose(), because Start can return null. In the kill loop I dispose once the child search is done, since only process.Id is needed and the later kill goes by pid. The taskkill object becomes a using var. A test should check that the status results and the kill behavior stay the same.